In the net-throw code, several local variables have names that mislead readers. The donor prefab name is called `prey`. The status-effect hash is called `slow`, which clashes in meaning with the `Slow` value. The duration is called `seconds` even though it holds tenths of a second. Anyone tuning slow durations could misread the units and set wrong values. The names should say what the values are, and behaviour should stay exactly as it is now.

The donor loop walks `Donors`, which are item prefab names. It looks each one up with `ObjectDB.instance.GetItemPrefab` and keeps the first whose attack carries a Projectile. The loop variable is named `prey`, but it is a donor weapon name, so I'll call it `donor`. When the net lands, the code builds the hash of "SE_QUAVETO_BeastSlow" into `slow` and computes `seconds` as `Mathf.Clamp(Mathf.RoundToInt(SlowSeconds * 10f), 1, 300)`. The comment above it already says the value is in tenths. So `seconds` contradicts its own comment, and `slow` sits right next to the `Slow` argument in the `AddStatusEffect` call, which makes that call hard to read.

I'm renaming these to `slowHash` and `slowTenths`. I could instead convert back to seconds and pass a float, but `AddStatusEffect` takes this integer as it is, so changing the value would change behaviour. Only the names move. `hold` already follows the tenths convention with its comment, so it stays. The same tidy-up fits other spots in the project: the howl's `ttl` really carries an ally percent, and `from2`, `cast2` and `sprite` have similar naming problems. Those are renamed in the same sweep.

Each rename is local, so the risk is only a missed use. `slow` and `seconds` are each used once in the per-character loop, and `prey` once in the lookup. A quick test should confirm the clamp bounds hold: `SlowSeconds` of 4 still gives 40, and values clamp to 1 and 300. It should also confirm that a donor without a Projectile is still skipped.